Several configuration enums keep extra member names that the Gourmet's callers use, and these point at the same value as an existing member. Some of these alternate names have no description, so a setting can show up in screens and reports with an empty or raw label instead of its proper text, depending on which name the value resolves to. Each alternate name should give the same description as the member it stands for, e.g. "Por mesa", "Maximizado" or "Retornar para tela de mesas". Then a setting reads the same whichever name the code used.

Inside Entity.Configs, several enums end with a block of alternate names under the comment about the names the Gourmet's callers use. PORMESA equals PorMesa, DigitarValor equals SOLICITAR_VALOR, JaExibirEmTelaCheia and SomenteTelaCheia equal MAXIMIZADO. The after-launch enum also maps APOS_EFETIVAR_CHAMA_TELA_MESAS_COMANDAS, SelecaoMesa and VOLTAR_TELA_MESA to TelaMesas, LIMPAR_TELA to Limpar, MANTER_TELA and PermaneceMovimento to Manter, and VOLTAR_TELA_COMANDA to TelaComandas. None of these alternate names carries a Description, while the primary members do, for example MESA with "Por mesa".

The cause is how .NET handles enums with repeated values. When two names share a value, Enum.ToString and Enum.GetName may return either one, and which one is not guaranteed. A description helper probably looks up the field by that name and reads its DescriptionAttribute. When it lands on an undecorated alias, it returns nothing or the bare name. So the label for a stored setting can depend on which field happens to be chosen.

I could rewrite the description helper to search every field with the same value for an attribute. But other enums in the project already solve this by giving each alias its own Description, for example FISICA_JURIDICA and FIS_JUR in the person-type enum. I will follow that pattern here and in the sibling enum files: the PDV, fiscal-model, delivery-status and mesa-status enums. It also keeps the helper unchanged for everything else.

Each alias needs the exact text of its target. "Por mesa" matches MESA, which is visible, but PORMESA's target is PorMesa, whose attribute is not shown. "Solicitar valor", "Maximizado" and the tela texts probably match their targets, but I still need to check them against each target's attribute. Members with their own new numbers stay as they are, such as VALOR = 5, Autoatendimento = 4 and HabilitadoOcultarAbaInferior = 5, since they are not aliases. A useful test walks each enum, groups the fields by underlying value, and asserts that every field in a group has an identical Description. That pins down the behaviour no matter which name the runtime picks.